The research calls form designer file still lives in the EvtaNo.CYVANIX namespace and builds its extended controls from RaldeVia.DrataVex.ExtendedControls. The rest of the UI project is moving to EvtaNo.BNCSUI, and the extended controls (TabControlEx, ButtonEx, DateTimePickerEx, ComboBoxEx, TextBoxEx) now come from RaldeVia.BRAVERELComponentLayer.ExtendedControls. As things stand, this partial class no longer lines up with its code-behind half or with the other forms, and the project will not build. The research calls form should compile and behave as before under the new namespace and component layer.

frmResearchCalls is a partial class. This half declares the designer-managed fields and builds them in InitializeComponent. Today it sits in EvtaNo.CYVANIX. Every extended control is fully qualified against RaldeVia.DrataVex.ExtendedControls: the tab control tbResearchCalls, the buttons btnRefresh, btnClose and btnFilter, the date picker dtExpiryDate, the combos cboOptionType and cboInstrument, and the text boxes txtStrikePrice and txtSecurityID. The same names appear twice, once in the constructor calls and once in the private field declarations at the bottom.

The trigger is a project-wide move. Sibling forms such as frmClientAuthentication, frmSnapQuote, frmOrderEntry and frmTradesDone are switching their namespace to EvtaNo.BNCSUI. They also now get ExtendedControls from RaldeVia.BRAVERELComponentLayer. If this file stays as it is, the code-behind half of frmResearchCalls will probably move to EvtaNo.BNCSUI and the two halves will stop being one class, so the build breaks. The DrataVex.ExtendedControls references may also stop resolving if that namespace is no longer provided.

The designer file uses fully qualified type names rather than using directives, so a single using line will not fix it. I could add a using and shorten the names, but designer files are regenerated by Visual Studio, which writes fully qualified names again. Keeping the qualified style and swapping the namespace prefix matches what the designer expects and what the other designer files in this move do, such as frmClientAuthentication's dateTimePicker1. So I change the namespace declaration and every RaldeVia.DrataVex.ExtendedControls prefix to RaldeVia.BRAVERELComponentLayer.ExtendedControls, in both the instantiations and the field declarations.

The two places have to agree, or there will be type mismatches between a field and the object assigned to it. The FarPoint spreads, the standard WinForms labels, group box and tab pages, and the BackgroundWorkers (bwFileRefresh, bwPopulateSpread) are left alone. I am assuming the relocated control classes keep the same names and the same public surface the designer code uses, such as the properties set later in InitializeComponent. If any property were renamed or dropped, the property-setting section would fail to compile, so that still needs a look.

Outside this file, the frmResearchCalls code-behind must move to EvtaNo.BNCSUI in the same pass. The same goes for its resource file if the resource manifest name depends on the namespace. Any caller that creates frmResearchCalls through a CYVANIX using or qualified name also needs updating. Some sibling files still import RaldeVia.DrataVex.BcastLib and RaldeVia.DrataVex.MarketWatch, so DrataVex as a whole is not going away, only parts of it such as ExtendedControls and InteractiveLib. I should not rewrite other DrataVex references blindly.

There is no logic here to unit test. The check is a clean build of the whole solution with no leftover reference to RaldeVia.DrataVex.ExtendedControls or EvtaNo.CYVANIX in the UI forms. A smoke test should also open the research calls form and confirm that the tabs, filter controls and refresh button render and respond as before. Reopening the form in the designer would confirm it still loads without designer errors.